The Actions code in the industry tool desktop app no longer builds against the current PrireRa.Copters library. Flight mode members such as Loiter have been renamed, and several namespaces the files still import are gone. The app needs to compile again with unchanged behaviour.

This action's EndCondition reports completion when Copter.Mode equals FlightMode.Loiter. The FlightMode enum in PrireRa.Copters now uses upper-case names. Related actions reference LAND, TAKEOFF and EH_HOVER, and a helper references GUIDED, so Loiter has to become LOITER. The file also imports PrireRa.Framework.Excepttions, PrireRa.Framework.Helpers, the SoftwareRegister online-authorization namespace, VersionControl DTOs, Prirera.GPS.Classic.PPK and CommercialServices.Contract2. Those probably no longer exist or are unused here. Either way they break the build or add noise, and PrireRa.Copters and PrireRa.IndustryToolDesktop.Helpers still cover what the file uses.

I rename the member rather than add an alias or cast, because the other actions are moving to the new names in the same way. The meaning stays the same: the action ends once the copter is in loiter. I still need to check that LOITER means the same hover state the old Loiter did, since EH_HOVER exists alongside it. A test should pin down that EndCondition returns true exactly when Mode is LOITER and false for other modes.